The doc comments in InputManager use XML summary blocks, and these don't match the plain comment style used for explanatory notes elsewhere in the code. Convert them to ordinary line comments, keeping the wording unchanged. This keeps the codebase consistent and easier to read, and it must not alter any behaviour.

InputManager documents the class, ScreenTouchDown and DragDelta with triple-slash summary tags. The text itself is fine. It explains that a press while a popup is open does not count, and that DragDelta depends on the previous frame's read, so it must be read every frame. Only the form is off. The goal is plain double-slash comments that read the same. The other files in this sweep probably get the same treatment, and those still need a look to confirm they follow the same form.

I am keeping each sentence and its line breaks as they are, so nothing about the documented semantics drifts. That covers ScreenTouchDown being false while PopupManager.IsAnyPopupOpen is true, and DragDelta being zero on the press frame. I am not rewording or trimming, because that would turn a style change into a content change. The getters, fields and logic stay untouched, so existing behaviour and any tests are unaffected. No new test is needed beyond confirming that the project still compiles. The one cost is that IDE tooltips will no longer show these summaries, and that is accepted for consistency.